Header and footer binding failures are silently ignored today. When binding content controls in a header or footer goes wrong, document generation carries on. It then saves whatever the header or footer processing produced, and the error is lost. Only the last part's error even survives, and the caller never sees it. The body already reports failures. Headers and footers should do the same. The first header or footer that fails should stop generation with its error message and should not be saved half-processed. That way users get a clear failure instead of a quietly wrong document.

ProcessFooterHeaders walks every header part and then every footer part. It loads each XML root, runs ProcessSDT on it, and writes it back. It shares one `premissing` tracker across all of them. Because ProcessSDT's result is discarded and `error` is overwritten on each call, a failure in one header is masked by later successes. The method returns void, so the caller at the top can't tell anything went wrong. It goes straight on to deleting and replacing the custom XML parts.

I'll make the method return bool and check each ProcessSDT result. On the first false, I return immediately, before that part's stream is reopened for writing. The failed part stays unsaved, and its `error` is what comes back. Parts already processed earlier in the loop have already been written; I accept that, since the caller throws and the document won't be used. At the call site I throw `new Exception(error)` when the method returns false. That keeps the custom XML part replacement from running on a broken binding. Throwing fits how the body path reports failures, which I should confirm. I could instead collect every failure and keep going. But that would mean reworking how `error` and `premissing` interact, and first-failure is what the body does. The doc comment needs updating, since it currently says every call overwrites error.

Edge cases: a document with no headers or footers still returns true with an empty error. The shared missing-tag tracker behaves as before up to the failure point. A test should give a template whose header holds a control ProcessSDT rejects. It should assert that generation throws with that error message. It should also assert that an all-valid document, and one without headers or footers, still succeeds.